The density display and density-selection code pick the ink channel by switching on bare integers. The display treats 0 as K, 1 as C, 2 as M and 3 as Y, and the density lookups use 1 to 3 for C, M and Y. Nothing in the code ties these literals to the density-response values they stand for, so a reader has to trust the comments. If the response numbering ever changes, these places would silently show or use the wrong channel. The channel mapping should be expressed in terms of the named density responses, and the visible behaviour should stay the same.

Right now SetDensityData's two switch blocks map the response to a label and a value. Case 0 gives "ΔK:" with dK and "K :" with K, case 1 gives C, case 2 gives M and case 3 gives Y. Any other value leaves the previous label and text untouched. The density lookup around line 941 uses the response from std.DetermineDensityResponse(_densityStatus), chooses densities.c, .m or .y for 1, 2 and 3, and falls back to the visual density by default. Another file does the same for responsivityCondition with dsSmp. All of these sites hard-code the numbering, and their comments are the only place that explains it.

The problem is the link between those literals and the density-response values. The numbering is probably defined by EDensityResponse, since that enum holds VISUAL_RESPONSE, CYAN_RESPONSE, MAGENTA_RESPONSE and YELLOW_RESPONSE. I still need to check that their underlying values really are 0, 1, 2 and 3. If they are, swapping each literal for a cast enum member keeps every branch doing what it does today. If they are not, the current code is already inconsistent with the enum, and that needs a closer look before I go on.

I could change the parameter types to EDensityResponse and switch on the enum directly. That would touch DetermineDensityResponse and every caller, and it would change how unknown integers are handled, which I don't want here. Casting in the case labels keeps the int signatures and the fall-through behaviour intact. That covers both the "leave previous label" default in SetDensityData and the visual fallback in the lookups. I'll also reword the comments to name the responses instead of numbers, so they can't drift from the code. The visual fallback sites keep using default rather than naming VISUAL_RESPONSE, so out-of-range values still resolve to K.

All four switch sites need the same treatment so they stay consistent. A test should feed each enum value into SetDensityData and check the label text and the formatting ("F3" for delta, "F2" for density). It should also pass an out-of-range value and confirm the previous label and value stay in place. For the lookup paths, it should confirm that cyan, magenta and yellow pick c, m and y, and that the visual response and unknown values pick the visual density.